When a failed transfer is resent or a failed receive is run again, the new attempt is recorded as a separate request with its own id, linked back to the original. As a result, the failure lists keep reporting the original failure even after a retry succeeds, and one logical request's history is split across several ids. Retries should stay under the original request id, and the failure lists should reflect the latest attempt.

Today a resend through v1/supea/resendfile, and a job retry, insert a fresh HST_TRF row with a new NUMREQINT and store the original id in NUMREQREL. The existing tests rely on this: they find the new transfer by its NUMREQREL. The failure endpoints, getsendfailures and getreceivefailures, probably work per request id, so the original failed request still looks failed. I could make every failure query exclude requests that have a related successor. That means threading a join on NUMREQREL through each query, and clients would still see two ids for one request. I would rather keep NUMREQINT when retrying and add a new history row with its own HSTID. Each attempt then stays separate by HSTID, and the job row in SRVCOM_JOB keeps the per-run REQUESTID, which is what the delivered file name uses.

The cost is that NUMREQINT no longer identifies a single HST_TRF row. Every lookup that assumes it does, such as scalar selects keyed on NUMREQINT, needs a look, along with failure detection, which has to judge a request by its latest row. The tests should pin down three things. After a resend, two HST_TRF rows share the original id. A retried job's output can be found through SRVCOM_JOB joined to HST_TRF on HSTID, under the original NUMREQINT and the new reference. Dropping a file into the inbox and calling rerecvfile for a "No file to receive" failure leaves getreceivefailures empty. The refusal for an unknown id, "Transfer 999999 not found", must still hold.